Import files for purchase orders often write decimals with a comma, such as "12,50". The product segment currently misreads these values for sale price, gross weight and net weight. The comma is taken as a thousands separator, so "12,50" becomes 1250 instead of 12.50. A comma decimal should read the same as a dot decimal, so that imported prices and weights are correct. The order segments C and D need the same fix.

Right now ValorVenda, PesoBruto and PesoLiquido go through decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. Under the invariant culture the comma is the group separator, and NumberStyles.Any allows thousands. So "12,50" does not fail. It quietly parses as 1250, which is worse than falling back to 0m. The same pattern sits in the C and D segment parsers, and their comments describe the old behaviour. I am updating those parsers and their comments alongside this one.

I considered switching to a pt-BR culture. I rejected it because it would break values already written with a dot. The smallest consistent change is to turn every comma into a dot before parsing and keep the invariant culture and NumberStyles.Any. That way "1234.50" and "1234,50" both give 1234.50. There is a trade-off. Any value that used a comma as a thousands separator, like "1,234.50", becomes "1.234.50", fails to parse and falls back to 0m. A Brazilian-style "1.234,50" also ends up with two dots and falls back to 0m. That fallback probably deserves a look. Signs, parentheses and currency symbols are still accepted. Tests should check that "12,50" and "12.50" both give 12.50 for each of the three fields. They should also check that blank or non-numeric input still yields 0m, and that "1,234.50" no longer yields 1234.50.